Every SharePoint-backed test fixture builds its fake farm the same long-winded way. Each one hand-writes a farm.xml into the configuration folder, wrapping its sites in identical Farm/WebApplication boilerplate with the folder as Path, and then points the SHAREPOINT_FARM environment variable at that file. The copies can drift apart. Fixtures should instead state only a web application id and their site markup, and the test configuration should handle the rest.

Today each fixture constructor, including this edge one, builds a path to farm.xml under configuration.Folder. It writes a Farm root holding a WebApplication element with the given id, Name 'SharePoint - 80', Url 'http://localhost' and Path set to the folder, puts its Site markup inside, and then sets SHAREPOINT_FARM to that path. The only parts that really vary are the web application id (mostly the ...c1 one, the mail fixture uses ...b1) and the inner Site fragment. The rest is copied from fixture to fixture, and so are the System.IO imports it needs.

I'll give ZenteVexConfiguration a method, Farm(webApplicationId, sites), that writes the wrapper and sets the environment variable. The id stays a parameter because it differs between fixtures. In this file the fixture still writes edge.xml with File and Path, so its IO usage stays. Other fixtures can drop their System.IO import once nothing else there uses it. A shared static for the unreachable SQL connection string fits the same clean-up for the form import fixture. I still need to check whether Dispose resets SHAREPOINT_FARM; the helper should keep that behaviour unchanged. Tests should show that the generated XML parses the way it did before: same ids, site URLs and list ids resolving through SPSite.